When an attribute is saved through the base-update mechanism, its list values are not checked, so a list-type attribute (type 5) can be stored with invalid list entries. Saving such an attribute should be refused with one translated error, and other attribute types should save unaffected.

The Attributes class declares that it implements IBaseUpdate. It already has mbCheckListValues, which checks list values only for attribute type 5. It returns true for other types or for an empty list, and returns false after adding one translated error. Nothing connects the update hook to that check, so updates pass through without it. I want the update entry point to take the BaseUpdateInfo, load its sXmlNewValues into a dorrador.Sys.Xml.XmlDocument, and hand the document element to mbCheckListValues, returning that result. Reusing the existing check keeps one set of rules instead of copying the type-5 logic into the hook. Only the new values matter here, so I ignore any old-values XML.

I still need to check how the caller treats a false result, and whether an empty or malformed sXmlNewValues leaves documentElement null before mbCheckListValues reads it. A test should cover three cases. A type-5 attribute with a bad list should return false with exactly one error. A type-5 attribute with an empty list should return true, and so should an attribute of another type.